The tests for the mod's jobs mostly reach into the host directly: they tick boxes in process, then call drawing, conversation and spit helpers. Only two checks run the example program, and they look at little more than an option count and an exit code. A user judges the mod by what the example prints, yet nearly none of that printed output is checked. I want the tests to run the example the way a user does, picking modules by label (and a room with --room) on the command line, and to assert on its text and exit code. Only what the output cannot show should stay in process.

Today the Jobs class loads the mod once through Host.Load. Most tests use Only to set every option box, then call Host.Arena, Host.DrawOracle, Host.StoryOracle, Host.Converse and Host.Spits and compare colours through a Near helper that formats both sides as strings. The example is started in just two places. One counts five unticked "  [ ] " lines. The other copies a partial mod folder and expects exit code 1 and the name mvr_netheritesword.png somewhere in the output. Everything else the example prints, such as the arena listing, the lights, the oracle descriptions, the conversations, spears and spits, could drift or be wrong and no test would notice.

So the need is to make the example's output the thing under test. I'll change Example to take arguments, always pass --mod modDir first, and return the output with "exit " and the exit code appended. That way one string carries both and a single EndsWith can check the missing-image message and exit 1 together. For the broken folder I pass a second --mod, which assumes the example lets a later --mod override the first. That needs a look in its argument handling. Two runs cover most assertions: all five labels ticked, and none. I keep them as static fields so each is started once for the class rather than per test.

I considered keeping the in-process tests and just adding output checks beside them. That would double every assertion and still leave two sources of truth. Parsing the output into structures is another option, but plain substring checks on whole lines read like what a user sees and fail with a readable message. Some things the output cannot show stay in process through Host. These are the hand mesh vertex colour matching the gown, the NullReferenceException when an arena oracle's behaviour is swapped for a plain OracleBehavior, the story SS keeping SSOracleBehavior, the gown's Color(1f), and a translated first line of Pebbles_Yellow. The per-module "off" tests fold into one test over the all-off output. That lets the separate in-process Only() calls go. With Near, Color and Vector2 gone, the UnityEngine import goes too.

Edge cases need care. An unknown label like "Nothing" should print a message naming it and still list the options, with Super Spitter ticked and four boxes left unticked. Room choice matters: with Every Iterator on in arena_a only the Player should be listed before the next section. The assertions embed "\n", so they depend on Console.WriteLine using a bare newline. That probably holds where these run, but it is worth keeping in mind.

Other files have to move with this. The example's Program must accept module labels and --room, and print stable lines in the forms the tests expect. Examples are "SS TotalOracleBehavior, room 1 tile (12, 17)" under an arena header, "DM light ... in room True", oracle descriptions with body, eyes, gown HSL, phone and halo, the conversation sections, spear sprites, and spit counts. Host gains a DrawSpear helper that draws two frames for the program to use. Converse is rewritten to walk the events in order. Host.Load stops setting the id on the mod entry, and I should check that registration still resolves under "modrequestsvol1".

The tests should pin down several things. The five oracles, SS, DM, ST, NSH and SRS, appear after the Player at x 12, 18, 24, 30 and 36. DM's blue light has alpha 0.8 and radius 200. NSH and SRS draw their colours, with the phone hidden and shown respectively. The squid restyle applies to both Pebbles, with halo hidden for SS and shown for ST. The Pebbles_Yellow lines and pauses come out in order while Pebbles_White is left alone. Both spears show their swords at scale 0.4. Red-spit lizards spit 20 times and the others 0. With everything off, the game's oracles, conversation, spear sprite and spit count of 2 come back, and no "creature" line is printed.